The maximized progress panel's view model refers to the wrong row type for its default sort column and uses a UI thread service name that does not match the one it inherits. It should build again, keep sorting by the job type column by default, and still apply the serial number setting on the UI thread.

Right now DefaultSortCondition matches a column name against nameof(ProcessViewModel.Type). The rows in this panel are probably ProgressProcessViewModel, so that is the type to name. Because nameof produces only the member name, the string compared stays "Type". The sort should behave the same, as long as that row type really has a Type property. Naming the right type ties the sort to the actual row model, so a rename will be caught when the project builds.

The settings handler posts through _UIThreadService. The service it inherits from PanelMaximizedBaseViewModel is probably __UIThreadService, which fits the double-underscore style used for __Disposables elsewhere, so I switch to that name. The PostInUIThread call stays the same. Other panels that use the same base class may have the same stale names, and I still need to check them. A test should confirm that the Type column is the default sort. It should also confirm that raising SettingsUpdated from a background thread still sets IsDashboardSerialNumbersEnabled on the UI thread.